The till sync leaves MySQL connections open. When kasa_gonder or kasa_detay_gonder reads a pending till or line-item row, the lookups they call reconnect the single shared Mysql instance while the outer reader is still open. That replaces the connection field, so the final Close only closes the last helper's connection, and the reader's own connection is never released. The address lookup has the same problem with its per-field helpers. On each timer tick this can pile up connections or break reads. Every connection these routines open should be closed again, including when an exception is caught.

Right now the Sorgu class keeps one ZalreTix.Mysql instance in the db field, and every method uses it. kasa_gonder calls db.db_connect, runs a select on tbl_kasa joined with tbl_siparis, and while that MySqlDataReader is still open it calls firmaid_bul and other lookups. Those also call db.db_connect, which overwrites the connection field. When kasa_gonder finally calls db.Close, it closes only whichever connection the last helper left in the field. The connection behind the outer reader has nothing pointing to it any more, so it is never closed. kasa_detay_gonder has the same shape with tbl_kasadetay. The catch blocks call db.Close and hit the same limit.

The cause is nesting on a shared field. I see two ways to fix it. The first is to read every needed column, close the reader and the connection, and only then call the helpers. That works when the columns are read up front and nothing after the helper calls goes back to the reader. The address routine near the top fits: it pulls sehir, ilce and semt into strings, and everything afterwards uses those strings. So there I close select and db right after reading them, and the uyeadresbul_semt, uyeadresbul_ilce and uyeadresbul_sehir calls then open and close the shared connection one after another instead of inside an open reader. I also update the comment that says the reader is still open.

kasa_gonder and kasa_detay_gonder are too long and read from select again and again after firmaid_bul, so moving everything before the helpers would be a large, risky reorder. For those I give the outer read its own local ZalreTix.Mysql, kasadb, created before the try. It does the connect, the query and the final Close. The helpers keep using the shared db, so their reconnects can no longer overwrite the reader's connection. I considered making the helpers create their own instances instead, but that touches many more methods. Isolating the one long-lived reader is the smaller change. I also reword the class summary and the db field comment, because it is no longer true that every method goes through db.

Error handling is the edge case that matters most. kasadb has to be declared outside the try so the catch can see it. The catch should close both: kasadb for the outer read, and db in case a helper threw while its connection was open. Whether ZalreTix.Mysql.Close is harmless when called twice, or when db_connect never ran, still needs a look. If Close fails on a null or already-closed connection, the catch itself would throw, so it may need a guard. The same check applies in the address routine, where db.Close now runs before the helpers and any later close on an error path would run a second time.

There are probably other places where the code opens the shared db, reads from it, and calls helpers along the way. Those still need a look, but I am limiting this change to these three routines. I should also check that nothing after the select.Read block in the address routine touches select or db again, since both are now closed earlier.

A test should show that after kasa_gonder and kasa_detay_gonder run, both with a pending row and with none, the number of open server connections returns to where it started. It should also force an exception midway and check the same thing. For the address routine, the composed address string should come out the same as before.